Saved chart settings stop applying to fields after a restart. Each watched item's Scale and Offset are stored under its display name. That name is built from the field together with its value at the moment it is watched. In a later session the value has changed, so the name no longer matches, and loading the settings silently drops the Scale and Offset the user set. Saved settings should find the same field again no matter what its value is now. Broken or non-XML files should still be rejected.

Right now SaveSetting writes a FieldName attribute for each watched item, along with Scale and Offset. LoadSetting reads that name back and passes it to Set. The test builds FieldName through admin.FieldId2Str(id), and its comment says the name reflects the field's value at the time it is watched. So once Lng moves from 1201111111 to 1209999999, the name stored in the file matches nothing and Set does nothing. The name is a display label, not a stable key. The field id is the stable key.

I want SaveSetting to write a FieldId attribute using the invariant culture. LoadSetting should parse that id, look up the watched item with Find, skip it if it is not watched, and set Scale and Offset directly. I could try matching names loosely, for example by stripping the value part, but that depends on a format I don't control. The id is already on WatchedItem. Files written earlier with only FieldName will probably fail to parse the missing attribute. That deserves a check, and perhaps a fallback if old files matter. Both doc comments need to say the id is used, not the name.

The test should copy the real situation. It needs a UObjAdmin with real Lng and Lat ids, and Scale 0.5 and Offset -3 set on Lng by its current name. Then it saves, clears the list, changes the value, and watches only Lng again. After loading, Find(lng) should report 0.5 and -3. There should be only one watched item, because the saved Lat entry is passed over. The "not xml" case should still throw an XmlException.